In the BeamBoard code that reads the semicolon-separated data file at strAppBinPathName, the same reading loop appears six times. Each copy keeps the current line in a local called str. That name says nothing about what it holds, and it reads like a type keyword in C#, which makes these long blocks harder to scan. The rest of the code uses Italian, Hungarian-style names such as vsDati and scriviSuFile. The line variable should get a descriptive name that follows that convention. Behaviour must stay exactly the same: a pure readability cleanup across all six copies.

Each of the six blocks works the same way. When existsFile is true, it declares a local string initialised to empty and opens a StreamReader on strAppBinPathName. It loops while ReadLine returns non-null and skips lines that are blank after Trim. Every other line is split on ';' into vsDati, and when there are more than two fields it compares vsDati[1] with stElem.sDescr. The string holding the line is named str. There is no bug here, only a naming problem. str is a meaningless abbreviation, and in a codebase that otherwise uses prefixed Italian names (s for string, vs for string arrays) it stands out.

I'm choosing sRiga: "riga" is the line being read, and the "s" prefix matches the existing style. The name should be the same in all six copies, so the blocks stay textually identical and are easy to compare. Pulling the duplicated loop into a shared helper is the obvious larger cleanup. I'm not doing that here: it would change structure, and the comparison logic after the split, which I haven't fully read in every copy, may differ slightly between the six blocks. A pure rename keeps the risk at zero. Extracting a helper can come later as a separate step.

Within each block, the rename has to cover four places: the declaration, the assignment inside the while condition, the Trim check, and the Split call. I need to make sure no later code in the same scope still reads str. If something further down each block used the last line read, a half-done rename would break the build. The compiler will catch that, but I'll scan each block anyway. I also need to check that sRiga doesn't already exist in an enclosing scope in any of these methods. C# doesn't allow a local to share a name with a local in an enclosing scope, so a collision would fail the build too.

A few edge cases stay as they are because the logic is untouched. A line of only whitespace is still skipped. A line with two or fewer fields is still ignored. The null check still ends the loop at end of file. The empty-string initialiser is kept, even though the first ReadLine overwrites it straight away, so nothing changes semantically.

No new test is really needed beyond confirming the project compiles and the existing behaviour holds. If there is coverage for this file-reading path, it should still pass. The useful fixture is a file with a blank line, a short line, and a line whose second field matches sDescr, confirming the same matches are found before and after the rename.